The hook class for LegacyLighting declares orig_cctor and hook_cctor delegate types for the static constructor, but it exposes no event to attach a handler. Mods therefore cannot hook the type initializer the way they hook other methods. Please expose a static-constructor hook on it, consistent with the other hook classes that gain the same ability.

Right now LegacyLighting's hook class has orig_cctor and hook_cctor, both marked EditorBrowsable Never. A doc comment above them says outright that no event is exposed, so the static constructor can't be hooked through this class. Every other hooked member has a matching static event whose add and remove forward to HookEndpointManager with the reflected target. The cctor is the only one missing that pairing. Several sibling hook classes (UserInterface, SteamedWraps, SoundStyle, NetMessage, TrackGenerator, WorldFile) are getting the same fix in this pass, so I'll follow their shape.

I'll add a public static event named cctor of type hook_cctor. Its add and remove call HookEndpointManager.Add and Remove. The target is LegacyLighting's type initializer, looked up with GetConstructor using Public | NonPublic | Static binding flags and an empty parameter type array. The Static flag is the part that matters, because without it the lookup would find an instance constructor or nothing. I'll also delete the now-false doc comment. If LegacyLighting has no explicit static constructor, the lookup could probably return null, so that needs a look. A test should subscribe a handler and confirm it runs when the type initializes. It should also confirm that unsubscribing resolves the same ConstructorInfo.